The bracing equations in CSA S16-2014 write their symbol names to the design log through the general `NomenclatureWI.Index` list, even though they call the bracing nomenclature to get the display name. Each bracing equation should name its symbols from its own bracing nomenclature, so that the log shows the right bracing symbol and a symbol cannot quietly point at the wrong list. The equation-priority names used by these equations have also changed, and the calls have to use the current names. The logged text and the level of each equation must otherwise stay the same.

The effective transfer length equation logs itself in two forms. In the else branch the template is "{6} = 2*0.9*{7} + ({8} - 1)*{9} = ...", and the symbols are s_g, n_r and s. Both calls build their display names through `NomenclatureBracing.DisplayName`. Each call passes it a value from `NomenclatureWI.Index`: TimesFactorGussetLengthEffectiveTransfer, RowDistanceOfBoltWeldSet, NumberOfBoltRows and BeamBoltDistance. Both calls also pass `priority : EQuationPriority.Critical`.

The problem is that the lookup and the key come from two different lists. The name is looked up in the bracing nomenclature but keyed by the WI enum, so it depends on the two lists agreeing by number. A bracing-owned enum settles this. The bracing symbol table gives TimesFactorGussetLengthEffectiveTransfer = 125, RowDistanceOfBoltWeldSet = 126, NumberOfBoltRows = 127 and BeamBoltDistance = 128. Its table holds null for any index whose symbol is not known. I could keep the WI enum and cast it to int at each call, but that keeps the same hidden coupling. Referring to the bracing nomenclature's own symbol names makes the owner of each name plain at the call site.

At the same time the priority argument becomes `Priority`, and Critical maps to High. The sibling column-shear equation maps Secondary to Medium, so that mapping should hold everywhere the old names appear. The gusset slip-force equation in the loads nomenclature gets the same treatment, using the loads symbols. Its unused `ConnectionDesignFramework.DesignLoads` using goes away. Every other bracing equation that still passes a `NomenclatureWI.Index` value, or the old priority names, needs a look as well. I expect the build to catch leftovers once the old overloads are gone.

One edge case matters. If a symbol's number in the bracing table does not match the index the WI list used, the logged name will change silently. So I should check the four names used here, and the ones in the sibling equations, against the table entries. An entry that is null in the table must not be referenced.

A test should run this equation through both branches. It should assert that the log line contains the expected display names for the four symbols and that the equation is recorded at High priority. A matching test for the column-shear equation should check Medium priority.